The layout code for auto-sized field fragments compares fragments by identity through `ReferenceObject.ReferenceEquals`, which pulls in the `C1.FenleVel.Internal` namespace for no real reason. The identity checks should rely on the standard framework call, so this file, like the related layout code, no longer depends on that internal helper.

In the loop over `fieldsWithAutoSize`, the code skips the current `field` with `!ReferenceObject.ReferenceEquals(fto, field)`, marked as an optimization. `ReferenceEquals` is a static member of `System.Object`, so reaching it through `ReferenceObject` probably just resolves to the inherited static. It gives nothing beyond `object.ReferenceEquals`, yet it keeps the `using C1.FenleVel.Internal;` directive alive. Another file uses the same pattern for `frHeaderVert` and `frHeaderHorz`, and I'm switching those to `object.ReferenceEquals` too, so both files stop going through that type.

I use `object.ReferenceEquals` rather than `==` because an `==` overload on fragments might not mean identity, and the explicit call keeps the meaning obvious. Then I drop the `Internal` using. I still need to check that nothing else in this file needs that namespace, or the build will catch it. Behaviour shouldn't change. A layout test with several grow/shrink fields should still find the same nearest neighbours for each field and never the field itself.